The camera mover script works, but its Update method is hard to read. Almost every condition and calculation is wrapped in casts that do nothing: floats are widened to double just to compare them with zero or with maxdist, speed and rotspeed are cast to float before multiplying, and the raycast distance and layer mask are cast explicitly. I want the panning, zoom and orbit code to read as ordinary C# without those casts, with exactly the same camera behaviour, so that later changes to the controls are easier to review. This is part of a wider tidy-up of the game scripts.

Update reads the Horizontal, Vertical, Zoom, Rotatex and Rotatey axes. When any of horiz, vert or zoom is non-zero, it pushes the rigidbody along the right, flattened up and forward directions, scaled by Time.deltaTime, the axis value and speed. The forward push only applies while the camera's y position is at or below maxdist, or when zoom is positive. When rotx or roty is non-zero, it casts a ray forward up to 1500 units against mask and orbits around the hit point. If the hit point is zero, it orbits around prehit.point instead.

The logic is fine. The trouble is the noise. Comparisons such as (double) this.zoom != 0.0 and (double) this.transform.position.y <= (double) this.maxdist widen floats to double. A float converts to double exactly, so the result matches a plain float comparison, including with NaN. The (float) casts on speed and rotspeed either do nothing or only make explicit a conversion C# already performs implicitly, depending on how those fields are declared. Either way, the product fed to AddForce and RotateAround does not change. The (int) on mask is probably covering LayerMask's implicit conversion to int, which Physics.Raycast accepts directly. (float) 1500 can simply be the literal 1500f.

I considered going further, for example reusing the return value of Physics.Raycast instead of testing hit.point against Vector3.zero, or merging the two RotateAround pairs. That would change behaviour in corner cases, such as a real hit exactly at the world origin, and would mix a cleanup with a logic change. I keep this step purely to removing casts, and I leave the comments describing the current pivot handling as they are. The sibling RocketLauncher script gets the same treatment: the double widening goes, !(bool) target becomes !target, and the Boo RuntimeServices.Coerce calls become direct collider arguments, which drops that using line. Other scripts in the tidy-up probably need the same pass, and each should compile without that runtime.

The edge cases I check are the ones where implicit conversion could bite. If speed or rotspeed is an int, the expressions still end up as float, because each chain also contains a Vector3 or Time.deltaTime and the int is promoted. mask must still convert implicitly to int for Raycast. I need to confirm its declared type before relying on that, since a field without an implicit int conversion would stop compiling.

A test should fix the observable behaviour. With a given axis input, the applied force along right, up and forward must be unchanged. Above maxdist, negative zoom must add no forward force while positive zoom still does. Rotation input must orbit around the hit point when the ray hits, and around the previous pivot otherwise.